Calling DeleteChild with null on these AUTOSAR element classes is meant to delete every child. It only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint and the timing collections (TimingClocks, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements and the rest) all stay populated. A "delete everything" request therefore leaves most of the object's contents attached. Anything that relies on it to tear down a subtree leaves data behind. Null should clear every child slot and collection. Deleting one specific child should keep working as it does now.

Each branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>`, so the intent clearly is that null matches every branch. But each branch ends with an unconditional return. With null, the ShortNameFragments branch always matches first and hands null on to ShortNameFragments.DeleteChild. Then the method returns. None of the later null tests is ever reached. The comments in this class and its siblings already say so openly: only ShortNameFragments is cleared, and LongName1, Url, LongName, Desc and the others are kept. One sibling class uses an else-if chain instead, with the same effect.

For a non-null argument the early return is correct. An object sits in at most one slot. Once it is found and removed, nothing more needs doing, and the method must not fall through to the resource lookup at the end. So the return has to stay for real objects and go away only for null. Making each return conditional on `objectToBeDeleted != null` does exactly that. For a real child the control flow is unchanged. For null, every branch runs in order: the collections get DeleteChild(null), and the single-valued slots are set to null. In the else-if variant I also have to turn the chain into plain ifs, each with the same guarded return, because else-if would skip later branches for null as well.

I considered another approach: handle null once at the top, with an explicit clear-all block followed by a return. That duplicates the list of slots, and the duplicate can drift from the per-child branches when a slot is added. Keeping one branch per slot and adjusting only the return means each slot is still named once. The edit is mechanical and the same across all these classes apart from the else-if variant, which matters because the same pattern recurs in many files. I also update the stale comments so they describe the new behaviour instead of the old shortcut.

Some edge cases. The `as` casts feed Contains, but for null the `||` short-circuits, so Contains is never called with it. The collections' DeleteChild has to accept null as "clear all". That is what it already receives today from the first branch, so ShortNameFragments at least is already expected to handle it. I still need to look at whether Annotations, BlueprintPolicys and the timing collections treat null the same way. The tail of the method, which searches the resource after all collections, will now be reached with null. I have to check what it does with a null argument and make sure it ends cleanly, rather than doing a lookup or raising an error. Setting a slot to null detaches the child. In at least one class the comment says this does not touch the child's ParentElement. That stays as it is.

The reach of this probably goes beyond direct calls. Before deleting a child, these methods call DeleteChild(null) on it and then set IsDeleted. A cascading delete therefore probably only stripped ShortNameFragments from each removed child, and left its other content attached. With the fix, the cascade should clear deeper levels too. Every class with this generated-looking shape needs the same treatment, not just this one.

Tests should pin down several things. First, build an object with every slot and collection populated, call DeleteChild(null), and assert that all of them are empty or null. Second, delete a single specific child, say Desc, and assert that only that slot changes while ShortNameFragments and the rest are untouched. Third, delete an item from a later collection, for example TimingRequirements, to confirm that the earlier branches do not fire for non-null arguments. Finally, pass an object that belongs nowhere, to check that it still reaches the resource path as before.